Classifiers created under a file catalog do not behave like classifiers when reached by path. Listing the folders of a file classifier path does not return its value nodes (the values plus the "not defined" node). Asking for its parameters is rejected as "strPath is not a classifier". Asking for files at the classifier's own level does not give the empty result that object classifiers give. File catalogs should support classifiers the same way object catalogs do: browse by value, list the classifier's fields, and return no files at the classifier root.

Path resolution goes through GetFolderByPath, which returns a CLibCatalogFilterItem whose FolderType says what kind of node it is. Three places then branch on that type, and all three test only for FolderType.ftClassifier. In the file listing there is a guard: a classifier item whose mLevel is 0 returns an empty list, because nothing is bound to the classification itself. The folder listing sends classifiers to GetSubClassifiers. The parameter lookup throws unless the item is a classifier, and otherwise reads mClassifier.Fields. A classifier resolved under a file catalog probably comes back as FolderType.ftFileClassifier, so it fails every one of these checks. It is not expanded into value nodes, its parameters are refused, and the level-0 guard does not fire.

The fix is to accept ftFileClassifier wherever a classifier is expected. The folder listing and the parameter lookup serve both objects and files, so there I widen the condition to ftClassifier or ftFileClassifier rather than replace it. The file listing is different. That method only ever resolves file paths, so the level-0 guard should test ftFileClassifier alone. I considered making GetFolderByPath return ftClassifier for file classifiers too. That would blur a distinction other code probably depends on, so it is safer to keep the two types apart and widen only these checks. The cast to CLibClassifierFilterItem should still be valid for file classifiers, since they are built as classifier items. That is worth confirming before I rely on it.

For edge cases, the root of a file classifier must return an empty file list, not every file in the parent catalog. The value nodes must include a "not defined" node for files that have no value for the parameter. Paging inside nested file catalogs should also keep working with a boundary taken from a previous page.

The test builds the whole scenario from scratch. It creates a unique file category and uploads three files owned by one object. It sets up a top file catalog filtered by a name prefix, and a sub-catalog filtered on "%.txt". It then checks a full listing, paging one item at a time with a PageBoundary, and that filtering by a category that does not match returns nothing.

Next the test writes string parameter values for two of the files and creates a classifier on the top catalog. Five things should hold. GetFolders returns "V:x", "V:y" and "N:<Не определено>". The "V:y" node lists the .dat file, and the "N:" node lists the unvalued .txt file. The classifier root lists nothing. GetClassifierParameters maps back to the parameter definition. As a last check, a file filter made from a file should yield that file's owning object through GetObjectsList.